The tiled model renderer places each tile model by reading the tile spacing through an unclear member chain on the map view, `rt.yk()`. The terrain is now reached through a readable `Terrain` accessor, and the renderer should read the tile spacing from it too. Rendered tiles must stay at exactly the positions they have today.

Today, in both the single-tile draw and the loop over every tile, `TiledModelRenderer` starts from `Origin`. It adds `column` (or `i`) times `editor.MapView.rt.yk()` to X and `row` (or `j`) times the same value to Z. It then rotates the model 90 degrees about X so it lies flat and translates it into place. The value `yk()` is evidently the tile size, but the name says nothing. The camera code is moving to `editor.MapView.Terrain.GetTileSize()` for the same spacing when it works out `TileX` and `TileZ`, so this renderer should read the size from the same place. That way, placement and the camera's tile lookup cannot drift apart.

I am doing a straight swap at all four call sites and leaving the world-matrix composition and texture setup alone. I could cache the tile size once per draw, since it is read inside nested mesh/effect loops, but I am keeping the change minimal. Other callers of `rt` probably still need a look. A test should pin down that a model at column c, row r lands at Origin plus c·tile on X and r·tile on Z, with Y unchanged. It should also check that this agrees with the camera's `TileX`/`TileZ` for the same point.